The UI control base class exposes its most-used members under opaque names. Visibility is toggled through `aZw`, and a layout pass is triggered with a bare `a()` on the root control. In the duel race-start state, and in the other menu states, it is hard to tell that a line shows or hides a button or canvas, or that it re-runs layout. Readers have to memorise these names. I want these members to have descriptive names, `Visible` and `PerformLayout`, so the states read plainly. Behaviour must stay exactly the same.

Today StateGameRaceStartDuel drives its screen through a handful of control members with opaque names. Writing `aZw` on CanvasContent, ButtonSurrender, ButtonBack and ButtonAddFriend shows or hides them. ConsumeBackInput reads `CanvasMenuBar.aZw` to decide whether to react. Setup calls `RootControl.a()`, which runs the layout pass. The logic itself is fine: surrender and back swap visibility when a child state opens or closes, and add-friend shows only when the opponent is missing from the friends list. The problem is only that the intent is invisible at every call site.

I'm renaming at the source instead of adding wrapper properties or comments per state. Wrappers would leave two names for one thing, and the same idiom repeats in StateGameMenuMain, StateGameAvatar, StateMenuSelCountry and probably more. So `aZw` becomes `Visible`, and the parameterless layout call becomes `PerformLayout`. While I'm in the control class I'll also rename the neighbours those states touch: the colour field becomes `Color`, the local-rect accessor `LocalRect`, the parent accessor `ControlParent`, the id `Id`, the clone method `Clone`, adding a child `AddChild`, and the layout-changed callback `LayoutChanged`. Here `a()` is only renamed where it means layout on a root control. The same short name may be overloaded elsewhere, so I can't do a blind text replace. I have to check each call resolves to the layout method. Members I'm not sure of, such as `ayb` (it looks like a click handler), stay as they are for now.

Every reference across the project has to move in the same change, or the build breaks. Any place that reaches these members by reflection or by string still needs a look. There should be no behaviour change. A test should pin that toggling `Visible` still shows and hides controls, and that `PerformLayout` on the root still produces the same rects. The duel screen should still show surrender and hide back while its content is active, and the reverse after a child state closes.